When a template sync reply is processed, the local holding the newest date among non-deleted templates is named as if it were a deletion date. This misleads readers about which value feeds the modification timestamp. The names should say what each value is, with no change in behaviour.

The method takes the reply dictionary of TemplateDto. It finds the newest LastModified among entries that are not deleted and, separately, the newest LastModified among deleted entries. Both go to templateLastUpdated.SetLastUpdated. The first local is called modificationLastDeleted, which says "deleted" for something that is the last modification date. The second is deletionLastDeleted, which is redundant. The comment above already explains that a reply without modifications or without deletions leaves that date as it was, because Max over an empty set of nullable DateTime gives null. I am renaming the two locals to lastModified and lastDeleted so they match the two arguments of SetLastUpdated.

This is a rename only. The filters, the casts and the call order stay the same, so no test should change result. Any existing test that checks both dates, including the null case for an empty side, should still pass.

The same kind of naming cleanup is going into several other files at once: deletedKeys, nonBlankFilterIds, uploadedRecords, authenticationResponseService and the accent colour codes. None of them alters logic. I'll build the solution to make sure every reference was updated consistently.